Documents saved by the library often contain an empty page-numbering element in section properties, and empty elements for other property groups, even when the user set nothing. The output is noisier than it needs to be and does not match what Word writes. Writers should be able to tell when a property group holds only defaults and leave it out. The page-numbering reader also differs from its neighbours: it takes a different reader type, namespace constant and enum-conversion helpers. It should match them without changing how attributes are read or written.

PageNumberingSettings reads four optional attributes from pgNumType: chapSep, chapStyle, fmt and start. Any attribute that is missing or empty keeps its "not set" value, either None or -1. The constructor then reads forward until it reaches the pgNumType end tag, or stops at once if the element is self-closing. ToString writes only the attributes whose values differ from those markers. A start of 0 is written and a negative start is left out. So an instance with no settings still produces markup, and a caller building section properties has no simple way to know that this markup carries nothing.

I want a small internal check, on the class itself, that takes the markup a caller is about to write and reports whether it is empty. It treats null and the empty string as empty. Otherwise it compares the string against the output of a newly constructed default PageNumberingSettings. I considered listing each field against its marker, or hard-coding the expected empty-element string. Both would need updating whenever ToString changes, while the comparison stays correct without edits. CheckBoxFormFieldProperties, CustomXmlProperties and EndnoteProperties get the same check, so callers use one pattern for every property group.

The constructor currently takes a plain XmlReader. The other property classes now take InternalXmlReader and go through its XmlReader property, so I am switching this constructor to match. Every reader call becomes reader.XmlReader: the GetAttribute calls, the LocalName, NamespaceURI, NodeType and IsEmptyElement tests, and Read. The namespace constant changes from Namespace.WordProcessingML to Namespace.W, the name the sibling classes use. The enum conversions move from ChapterSeparatorType_ and NumberingFormat_ to the helpers on bv. I need to confirm that bv has ParseChapterSeparatorType, ParseNumberingFormat and their Format counterparts, and that they produce the same text the old helpers did. Otherwise round-tripping would change without warning.

The parsing logic itself stays the same. Empty attributes still keep their markers. Malformed integers for chapStyle or start still throw from Int32.Parse. The loop still ends on the pgNumType end tag or on a self-closing element in the Word namespace. The emptiness check has one edge case to get right. Only markup identical to the default output counts as empty. A start of 0 counts as set, because ToString writes it, so the check must return false in that case. Likewise a chapterHeadingStyle of 0, since anything above -1 is written.

Outside this class, whatever constructs PageNumberingSettings while reading section properties has to pass an InternalXmlReader, so I need to check those call sites. The writer that builds sectPr should then consult the new check before appending the page-numbering markup. Those callers belong to other files, and they still need a look to see how they assemble their output.

The tests should pin down several things. Parsing an element with all four attributes must read back the same values, and writing must produce the same attribute text as before the helper swap. A self-closing pgNumType must leave every field at its marker. The emptiness check must return true for null, for the empty string and for a default instance's ToString. It must return false once start is 0 or any format is set. A malformed start value should still throw.